Binding a form to a freshly constructed model object falls over. A string member that is still null crashes the load of its text box or label. Saving a label whose string member is null throws a "not a string type" error. A DateTime member left at its default cannot be shown in a date picker. Typing letters into a text box bound to an int member still passes validation. The member-access helpers also ignore zero-argument getter methods and one-argument setter methods. Binding should accept unset members, reject bad integers, and let methods act as members.

The binder assumes every model member already holds a value. In the text box binding's LoadCtl, the last branch calls dataVal.ToString(), so a null string field throws before anything shows. The label binding calls GetModelVal(data).ToString() the same way. Its SaveCtl rejects anything that is not a string, and null fails the `is string` test, so saving a label bound to an unset string throws even though the member really is a string. I'll use null-conditional ToString in both loads, so the control probably ends up with empty text, and I'll let the label's save pass a null model value and write Ctl.Text back.

The date picker binding sets Ctl.Value = dataVal and checks the box whenever the value isn't taken as unset. A default DateTime is DateTime.MinValue, which is probably below the earliest date the picker accepts, so loading a new object fails. When the value is DateTime.MinValue I'll show DateTime.Now and still mark the box checked. I'd rather not treat MinValue as unchecked, because that would change what SaveCtl writes back, and I still need to look at that path. Showing the current time gives the user a reasonable starting date.

Validation checks decimal members with decimal.TryParse but checks nothing for ints, so "two" in an int box gets through to SaveCtl. I'll add a branch that fails validation when the member is an int, the trimmed text isn't empty, and int.TryParse rejects it. Empty text stays valid because LoadCtl already shows int.MinValue as "", so blank is the int's "no value" form. I'll check that SaveCtl turns blank back into int.MinValue.

MemberAccess has a plain reflection mistake. Get, HasMember and GetMemberType require an instance method to have one parameter and a static method none, as if `this` were counted. MethodInfo.GetParameters never includes the instance, so a normal zero-argument instance getter like Code() is never found. Set makes the same mistake with 1 versus 2. All four places should just compare the count to 0 for getters and 1 for setters. Set also checks pi.CanRead before calling SetValue. That picks read-only properties, which then throw, and it skips write-only ones. It should check CanWrite. I'll keep the read-side checks on CanRead.

I'm fixing only the counts and the property check rather than adding special handling for static methods. With the fixed count, static and instance methods share one rule, which is what reflection actually reports. Other files change in this work as well: the grid's edit commit, its column drag and its layout restore, plus ObjectStorage tests. None of that depends on this file, so I'll leave it there.

The test should build a form holding a text box, a label, an int text box and a date picker, all bound to a new model whose string fields are null, whose int is 0 and whose DateTime is the default. Loading must not throw, and the picker's date must be today. Saving with "two" in the int box must return false. With "2" it must return true and store 2. The label's string should come back as an empty string. A second check should call Get on a zero-argument method, HasMember on that method, and Set through a one-argument void method.